When the camera path reaches its last points (index 115 and above), it returns to the player's starting screen position. That end step still treats the view position as floating point. The view position should be kept in whole pixels, so the camera settles exactly on the player's start.

In the final branch of the path setup, the code copies v2_scr_x[0] and v2_scr_y[0], cast to short, into view_object_x/y and wk_move_pos_x/y[pcnt]. It then sets view_x and view_y from those work positions through a float cast. Every other position in this branch is an integer pixel coordinate. I need to check how view_x and view_y are declared across the project. If they are, or are becoming, int, the float cast is at best a pointless conversion and at worst an implicit narrowing the compiler rejects. So I change both casts to int and leave the rest of the branch alone: the short truncation of v2_scr_x/v2_scr_y and the KEY_DIR_3 speed stay as they are.

wk_move_pos_x/y are shorts, so widening them to int loses nothing. Any negative or large start position that fits in a short passes through unchanged. Other places that write view_x/view_y with float arithmetic still need a look. A test should pin down that after the path finishes, view_x and view_y equal (short)v2_scr_x[0] and (short)v2_scr_y[0] exactly, with no fractional drift.